The customer script no longer builds against the reworked game code. It still uses the old upper-case customer states, the old resource enum and door manager, and the old data manager for money, diamonds, reviewers and removing customer records. The seat list now holds transforms, not seat objects. The new customer manager spawns pooled customers, picks a free seat for each and sends it there. Waiters also need to know the dish a customer orders and how many waiters are already heading to that customer. Customers should work end to end with these new managers.

Today the customer's state machine is keyed on names like MOVE, WAIT, END, PAY and DIAMOND. The shared enum has moved to MoveToSeat, WaitFood, MoveOut, MoveToMid and WaitGetGain, so every Update branch, SwitchState case and ArriveNav case has to follow. The customer still needs a resting state after it reaches its seat, and the enum has no counterpart for that. I'll add Idle at the end of CustomerState so existing ordinal positions stay the same. The comments that quote state names need the same rename, or they will describe states that no longer exist.

Side effects still go through ZS.DataMgr. AddMoney becomes an increment on CurrencyMgr.Instance.Gold, still read from numericValues "1" on each payment. The reviewer roll on entry to WaitFood now calls CustomerMgr.Instance.SetHaveReviewer(true, this) and bumps ScoreMgr.Instance.Score instead of AddReviewerCount and UpRichLv. Diamonds are less direct. CollectDiamond sums the diamond entries of eatRes, now matched against CurrencyType.Diamond, and then sends CUSTOMER_COLLECT_DIAMOND with that total. The click handler used to call DataMgr.GetDiamond separately, so I'll drop that call so diamonds are credited once. The None state used CutCusToDB(gameObject.name), which depended on the object name matching the stored record. A CUSTOMER_REMOVE notification that carries the proxy itself avoids that dependency. I still need to check that MsgDefine defines both constants and that the customer manager handles them. Its spawner adds proxies to customerList, so the removal handler probably takes them off it.

Other renames follow the same pattern. DoorMgr is now DoorProxy. The crystal sound goes through AudioMgr.PlayAudio("getCrystals") instead of PlayClipAtPoint on the farm audio asset. Utils.SeatPointList now holds transforms, so freeing the seat in MoveOut has to fetch the SeatView component first. The spawner already does the same when it marks a seat taken.

The spawner takes a customer from the object pool and assigns its seat from outside. That raises a stale-data problem. seatIndex starts at -1 and is resolved lazily on the first MoveToSeat, but a pooled instance keeps the index from its previous visit. It would skip the lookup and later free the wrong seat in MoveOut. I considered resetting seatIndex in Recycle. Instead I'll give the proxy a public setter for navTarget that also resets seatIndex to -1. That way the seat and its index always change together, whatever path the object took back into the pool. MoveOut still indexes the list directly, so a navTarget that isn't in SeatPointList still throws there. The spawner only ever passes seat transforms from that list.

Waiters need two things from a customer. One is the sprite of the dish it orders, which I'll read once in Start from the "customer" config's "needItem" entry and expose read-only. The other is a public count of waiters heading to it. The waiter's setup increments that count and its Recycle decrements it. The customer only exposes the count and never changes it itself.

A test should check that a pooled customer reused at a different seat frees that new seat when it leaves, not the old one. It should check that CUSTOMER_REMOVE fires once per departure, with the proxy as its payload. It should check that collecting sends the summed diamond amount once and that payment raises Gold by the configured value. It should also check that a reviewer roll marks this customer as the reviewer and adds exactly one point to the score.